CharacterBase does not provide several things that the player, enemy and boss classes built on it refer to, so those classes cannot be written against it, and probably the project does not build. Missing today: a few state and status flags, a set of named scene layers, character-specific command orders and tables (boss entry and appearance, a boss's defeat camera shots, the mecha's death fall), a command flag, a way to cancel a pending next command, and shared handling for bouncing off springs and walls. The base class should supply these, so each subclass does not have to work them out on its own.

Subclasses of CharacterBase use names the base class lacks. The enemy code tests STATUS_FLAG.CAN_NEXT_JUMP. The player code puts colliders on LAYER.PLAYER_ATTACK. The command tables are looked up by character row, so they need entries past COMMON_MAX. The base class has none of these. Its STATE enum stops at DODGE. STATUS_FLAG has no bits for ignoring bad hits, keeping a buttstomp, locking the lever, popping out or staying steady. Command.ORDER ends at COMMON_MAX, and so does Command.TABLE. Command.FLAG stops at LOOP. There is also no shared enum for layer numbers.

Most of the work is adding names. STATE gets PUSH_OBJECT, MASFUNI and INVINCIBLE in the next free bits after DODGE. The attack-direction enum gets STEP5, plus ALL_BUT_TOP as FRONT|BACK. STATUS_FLAG gets CAN_NEXT_JUMP at 1 << 18, and the bits from 24 and from 28 up to 31. Before I commit to 1 << 18, I need to check it against whatever already holds that bit in STATUS_FLAG, since the enum has entries above and below that I am not rewriting. LAYER records the numbers the ray masks and enemy-through layer already use: 8, 13 and 16 for ground, 11 for enemies, 17 for player attacks, and so on. That gives the rest of the code one name per layer. Command.FLAG gets NOT_CLEAR_COMMAND at 1 << 4.

For Command.TABLE, the new CommandTable class holds a common row indexed by value minus 1. It also holds a characteristic row per character, indexed by value minus COMMON_MAX. That is why the character-specific tables share values. BOSS_ENTRY_WAIT equals COMMON_MAX and BOSS_APPEAR follows it. BOSS_LAST_CAMERA_02 is pinned to 49 so it falls after P06's BOSS_LAST_TABLE. DEAD_FALL_ANIME is pinned to 55 so it follows MECH_TABLE. I fix these numbers by hand instead of letting them count up, so they line up with each character's row. Command.ORDER similarly gets BOSS_ENTRY_WAIT at 22, with the boss orders following it.

The behavioural part is rebound. I am writing SetReboundTire for spring and tire contact. It takes the hit point, and the hit normal, falling back to up when that normal is zero. It starts from virtualVelocity. If REBOUND_BY_FLIPPER is already set, it returns true at once, because the flipper has already launched the body. With REBOUND_BY_TIRE and a target in reboundTarget[0], the velocity is handled in this order. It reflects off the spring when incidentRebound is set; otherwise it keeps only the horizontal part. Then it raises y to the spring's TIRE_REBOUND_VELOCITY_Y. The method also falls back to transform.position for a zero point, calls SetElastic on the spring, and sets is_tire. It marks a dash jump for reset only when the character is Trumbo and is dash jumping. Rebound reflects v off the normal. On a floor or ceiling it returns false. Against a wall it scales the speed by REBOUND_COE, or by CONTINUOUS_REBOUND_COE once reboundCount is positive, and returns true. Putting both in the base class keeps the spring and wall rules in one place instead of repeating them in each subclass. I am also adding a parameterless SetNextTable, which sets DUMMY with false to drop any pending next table.

Edge cases to watch. A spring flag can be set with no target: reboundTarget[0] is null, so v must stay the pre-hit velocity and the method must return false. A zero hitting normal must not produce a NaN reflection. For a wall hit with reboundCount at zero, the factor is REBOUND_COE. Subclasses that already clear their next table by other means should still be checked.

Tests should cover four things. First, the flipper path returns true and leaves the output velocity untouched. Second, the spring path gives a y of at least TIRE_REBOUND_VELOCITY_Y and sets is_tire, both with and without incidentRebound. Third, Rebound returns false for ground and ceiling normals and true for walls, with the right factor applied. Fourth, the pinned table values land on the intended clip names in CommandTable's rows.